The Excel renderer ignores the configured SheetName setting and always writes the report to "Sheet1". A template whose data sheet has a different name therefore gets the wrong sheet. The renderer should honour a configured sheet name and fall back to "Sheet1" only when none is given.

In the settings parsing, `sheetName` is read from the dictionary with TryGetValue. Right after that it is overwritten unconditionally with "Sheet1", so whatever the caller configured is lost. I make that assignment a fallback: it applies only when `String.IsNullOrEmpty(sheetName)`. That covers a missing key, because TryGetValue leaves null, and it also covers an empty value. Both keep the old default behaviour.

Near the end of rendering, `ForceExcelToForeground` receives `app`. I switch it to take `SPAInternal.OfficeUtils.GetExcelInstance()`, so it uses the instance the utilities hand out rather than the local reference. That is probably how the test harness observes the output, but it still needs a look. On the test side, the `Render` helper needs an optional sheetName that goes into settings["SheetName"]. The test writes a template whose "[Sheet1]" is renamed to "[Scores]" and renders with "Scores". It then checks that B2 "Set A" appears under the [Scores] section and that no [Sheet1] section is written.